When a password change or a forgot-password reset succeeds, the response handler reads the password box, queues the automatic re-login and closes the dialog directly, all from whatever thread delivers the server response. Failure messages are set on the label the same way. These steps touch WinForms controls off the UI thread and can throw cross-thread errors or behave erratically. The same goes for reading the phone box after binding a mobile number. These control reads, the close and the error prompt should run on the UI thread.

The response callback in this login dialog checks `dwSrcID`. On success (value 1, probably) it reads `tbx_Password.InputText`, queues a closure on `IThreadExecuteHelper` that builds a `DefaultLoginCallback` with login type 2 and calls `HttpRequestHelper.refreshSession`, then sets `IsClosed` and calls `Hide` and `Close`. On `dwSrcID == 2` it calls `ControlHelper.SetErrorPrompt` on `label_tipPassword`. The callback probably runs on a worker thread, and both branches touch controls, so they need to be marshalled. I will wrap the success block and the error prompt in `this.Invoke`. The password read stays inside the invoked block, before `Close`, so `pwd` is still captured before the form goes away, and the queued re-login keeps using that captured value. The `ReportHelper.setReport` call does not touch controls, so it can stay outside. I use synchronous `Invoke` rather than `BeginInvoke` so the dialog is closed before the handler returns.

The forgot-password form gets the same treatment: its password read, queued `loginByPassword` and `BackAction` call move under `Invoke`. The bind form's phone read and `Q1SpUtils.savePhone` also move under `Invoke`. A test should fire a success response from a background thread, with no cross-thread exception. The dialog should close, and the re-login should get the typed password. A failure response delivered the same way should show the message in the label.